In the CommonDataLayer insert methods, a failed insert build should not be quietly treated as a successful insert. Today, when GetInsertPart fails, Insert sets indent to 0 but still runs a bare SELECT SCOPE_IDENTITY(). Building an insert for a record with no columns other than ID_bigint also throws. Insert should return 0 cleanly in both cases.

In both Insert overloads for WCR_CourseWare, the plain one and the one that takes a transaction command, a false result from GetInsertPart sets indent to 0 and then falls through. strInsert stays empty, so the only batch sent is " SELECT SCOPE_IDENTITY()", and its result overwrites the 0. A failed build therefore still makes a database call and hands back whatever that lone select yields. The fix is to return indent right after setting it to 0. The transactional overload gets the same early exit. The comment describing the fall-through has to go.

Inside GetInsertPart, the trailing comma is stripped with Substring(0, LastIndexOf(",")). If every key is ID_bigint, or there are no keys, LastIndexOf returns -1 and Substring throws before the icmd.Count check runs. TrimEnd(',') handles the empty string and lets the existing Count check decide the result. Probably no field name ends in a comma, so trimming more than one trailing comma does no harm.

The sibling data-layer classes repeat the same pattern and need the same edit. A test should check two things. A record with only ID_bigint set returns 0 without throwing and without running the select. A normal record still gets its new identity back.